When a mob spawns with the birth flag, the code that picks its birth effect keeps the path in a variable whose name does not say what it holds. The path can be the crow's own birth effect or the shared fallback. It should be named for its role, with the spawn behaviour left exactly as it is.

Today, when bit 0x08 is set in flags, the view has a Root and we are not in the spawn sweep, the code asks RanCrowEffects.BirthOf(crowId) for a path. If that comes back empty, it falls back to RanCharEffects.EgpFor("strMOB_GEM_EFFECT"). It then calls SpawnOneShot at pos, but only if RanSkillEffects.Instance exists and the path is not empty. The local holding that path is called cigPath. The meaning of that name is unclear, and it hides the fact that the value is simply "the birth effect to play", whichever source it came from. I'm renaming it to birthPath. That is cheaper and clearer than splitting the two sources into separate variables, because both feed the same single spawn call.

This is part of a wider pass to make names match what they actually carry. The CROW_MOVETO handler in a sibling file had its cur and dest fields swapped, and those get corrected as well. Here nothing changes in behaviour. The existing cases should still hold:
- a crow with its own birth path spawns that path;
- a crow without one gets the shared effect;
- nothing spawns during the spawn sweep;
- nothing spawns when Root is null;
- nothing spawns when skillFx is missing.